The sales/POS view code carries confusing names that make it harder to read and maintain. There are several examples. The field that holds each menu button's picture is called EmptyImage, even when it holds a real image loaded from the database. The balance lookup is spelled GetgetInvoiceBalance. The save handler has a near-duplicate name, simpleButtonSave__Click, that sits next to the real click handler. Short throwaway names like mm, g, dd and raccount2 are also used. The wanted outcome is clear, descriptive names across these views, with no change in behaviour, so that future work on invoices and menus is less error-prone.

Right now the menu-building loop assigns either Resources.emptyImage or a Bitmap decoded from the database stream to a form-level field named EmptyImage. It then resizes that field to 32x32 for the button. The name says "empty", but most of the time the field holds a real menu picture, so anyone reading the resize call would think only the placeholder is ever used. I'll rename the field to MenuImage at its declaration, which still initialises to Resources.emptyImage, and at each use in the loop. The DBNull branch, the Bitmap copy, the stream disposal and the resize all stay exactly as they are.

The balance method is called GetgetInvoiceBalance, with a doubled "get". It is called from the item-insert path and from several focused-row handlers, and those handlers sit in more than one file of this view. I'll rename it to GetInvoiceBalance and update every call site together. A missed caller would break the build, so the compiler acts as the check here. The method's definition also has to carry the new name, and I still need to confirm where it lives. The save logic sits in simpleButtonSave__Click, which simpleButtonSave_Click merely forwards to. The two names differ only by an underscore, which invites wiring the wrong one in the designer. Naming the body SaveInvoice makes the forwarding obvious. I still need to check whether any designer file hooks the double-underscore name as an event handler; if it does, that hookup must change too. I'm keeping the forwarding handler rather than merging the two, because the click handler is what the designer probably binds to.

The remaining renames are local: mm becomes button in the loop that resets button colours, and in another file g becomes grpCode, dd becomes ex, and nettotal becomes sumtotal. That last one matters because the value comes from textEditSumTot and feeds SumTot, not a net total. I'm also inlining the single-use raccount2 into the SetNewRowSelected call. None of these change what any condition tests. The null checks on disc, vattotal and the sum value, and the CASH/FINANCIAL comparison, test the same values afterwards.

There is no behaviour to test beyond what already exists. A successful build confirms every reference was updated. A quick smoke run should still check three things: menu buttons show their 32x32 images, with the placeholder for DBNull rows; selecting or inserting an item refreshes the balance; and the save button still saves an invoice.